The tacho-over-bus validation for MPC4G2 inputs can fail with a null reference when the referenced input channel is not set. Also, an input's `Channel` is read from a stored value instead of following its actual parent. Validation should tolerate a missing reference, and `Channel` should match the real parent.

Today the `Channel` property reads a stored value through `GetValue<Mpc4g2SingleChannel>(nameof(IInputChannel.Channel))`. It is already marked `[DependsOnProperty(nameof(Parent))]`, so it is clearly meant to follow the parent. A separately stored value can drift from the real parent, or probably never get set at all. Deriving it as `Parent as Mpc4g2SingleChannel` makes the parent the single source of truth. When the parent is some other type, or null, it yields null rather than throwing. Keeping a setter that syncs the stored value would be the other route, but that just duplicates state.

In the validation rule, the condition evaluates `c.Mpc4g2InputChannel.Device != c.Device` unconditionally. It throws when no input channel is referenced. I am adding a null guard first, so an unset reference does not raise `ReferencedTachoMustShareTachoOverBus`. Tests should check three things: `Channel` reflects the parent, the rule passes when the reference is null, and the rule fires when the devices differ.